Constrained-point tags in the geometry rules are passed around as unsigned values. The rest of the constrained-point API now works with signed tags, so every call that creates a constrained point or looks one up by tag needs to agree with that. Rules should build and read back their back, ahead and reference constrained points with the same signed tag type, consistently across all rules.

In this rule the back constrained point is created in the constructor and again when the back element is replaced, and `BackElementConstrainedPoint` reads it back. Each of these places casts `TargetTag.BackConstrainedPoint` to `uint` before handing it to `CreateConstrainedPointEntity2d` or `GetContrainedPoint`. Those methods probably take a signed tag now, so the cast has to become `int`. Only the `TargetTag` uses change. Entry tags such as `EntryTag.BackOffset` still go to `AddEntry` as `uint`, because that API is separate and still unsigned.

I am changing the casts at the call sites instead of adding `uint` overloads on the factory and the rule base. Overloads would keep two tag types alive, and a mismatched cast would then compile quietly and drift. The same edit has to go into every rule that creates or queries constrained points: the offset, circle, arc, intersection and back/ahead rules, plus any others not yet checked. Creation and lookup must use the same cast, or a point is stored under one key and looked up under another. I should probably confirm the `TargetTag` values fit in a signed int. A test should build a rule, confirm `BackElementConstrainedPoint` returns the point made in the constructor, then replace the back element and confirm the lookup returns the new point.